The interactive surface-editing routines (adding a point to the model, the main edit command loop, and Cancel reloading the model) no longer build against the current helper signatures. Several helpers now return values through out parameters, but these call sites still pass ref. Other calls use named arguments or leave trailing parameters to defaults, which the toolchain we build with does not accept. The calls need to match the helpers' declarations and be accepted by that toolchain, while redraws, confirmation prompts and point insertion behave exactly as they do today.

The routines here run the editing loop for the terrain model. Each pass without a pending redraw checks whether the active view changed through EditAktViewModified and redraws with GrDraw in the edit colour when auto-redraw is on. A picked point's height is interpolated with InterpolPktAttribut. Exact duplicates (tolerance 0.0) are rejected by Punkte.PunktExistiert. The triangle that contains the point is found with SucheDreieckFuerPkt, highlighted with GrDraw_Triang, and split through PunktInclTriangHinzufuegen once QueryYesNo is answered Yes. On Cancel the model is reloaded with LoadKomplett.

The build breaks for two separate reasons. First, InterpolPktAttribut, PunktExistiert and PunktInclTriangHinzufuegen hand their results back through out parameters, and C# does not let a ref argument bind to an out parameter. The same mismatch runs through the project: ScanLine, AddNewPunkt and Create_BoeschungFromPoly callers are moving to out as well. Second, several calls here depend on named arguments (bZeichneAktView:, bEditError:) or leave trailing optional parameters out, as in GrDraw with only a colour, QueryYesNo without its last flag, and GrDraw_Triang with two arguments. Elsewhere CreatePolyline2D gains an explicit trailing null, which suggests the project now has to build without relying on optional or named arguments. So every argument should be written out, positionally.

I could change the helper declarations back to ref, but other files already call them with out, and out states the intent better: these are pure results, not inputs. Making the call sites match is the smaller and more consistent fix. For the formerly omitted arguments I pass false to GrDraw and GrDraw_Triang and true to QueryYesNo. These are probably the values the parameters defaulted to, but I need to check each declaration before relying on that, because a wrong literal would silently change redraw or prompt behaviour while still compiling. The named arguments just become positional, with the same values: false in the loops, true for the initial EditAktViewModified after Zoom, and false for LoadKomplett.

The switch to out has consequences I need to respect. The callee can no longer read whatever value the caller put in beforehand, so I need to confirm that none of these helpers relied on the incoming dPktHoehe or nPkt. The fallback that sets dPktHoehe to 0.0 when interpolation fails stays in place. PunktExistiert will now always assign nPkt, which is harmless because a duplicate pick simply skips the insertion. PunktInclTriangHinzufuegen writes nPkt only on the Yes branch, and short-circuiting means it is not called at all on No. Any later read of nPkt on that path should still see a value the compiler accepts as definitely assigned, probably from the earlier PunktExistiert call.

The loop in the main edit routine deliberately combines conditions as bRedraw || EditAktViewModified(...) && bAutoNeuzeich. I keep that precedence and short-circuiting as they are, so a pending redraw still skips the view check. Only the argument form changes. The other files that share these helpers, such as the file import and 3D-face reading, also need their ref-to-out updates and explicit arguments so the project builds as a whole.

A test should first establish that the project builds cleanly. Beyond that, picking a new point inside a triangle should still highlight it, ask for confirmation and insert the point on Yes. Picking an existing point should do nothing. Picking outside the model should still offer adding a point outside the border. Cancelling the edit loop should reload the model exactly as before.